When a Shopee order's shipping method string starts with "中華郵政" (Chunghwa Post), the recipient address is not filled in. These orders need the full recipient address, like seller home delivery does, so they can be shipped correctly.

The branch that handles "賣家宅配" and "中華郵政" copies by_obj_收件資訊_full_address into ref收件人地址. The seller-delivery test uses IndexOf(...) >= 0, but the post-office test uses IndexOf(...) > 0. IndexOf returns 0 when the substring sits at the very start, so a method value that begins with "中華郵政" fails that test. It falls through to later ElseIf branches, such as the 黑貓宅急便 check, and probably ends with no address set. The value only works when some prefix comes before the term.

The fix is to use >= 0 for the post-office test, matching every sibling check in this chain. Order matters, so I also need to make sure no earlier branch, like the 店到家宅配 one, would catch a post-office string first. None of the earlier substrings look like they overlap. A test should pin down two things: a method string that is exactly "中華郵政", or starts with it, fills ref收件人地址 with the full address, and one containing it later in the string still does the same.